In the score bonus script, the field that holds the boss's life at the moment the result screen starts is named `bossCount`. That name reads like a count of bosses, or like a live value that goes down during the fight. In fact it is a snapshot of `Gamemanager.instance.bossLife` taken in `Start` and then used as the yardstick for the shot-efficiency bonus tiers. Please rename it so the name says what it holds. Anyone tuning the tier thresholds should not have to trace back where the value comes from. Scoring behaviour must stay exactly the same.

Right now `Start` copies `Gamemanager.instance.bossLife` into a private field called `bossCount`, next to the clear point, player life and max bullet. Later the bonus logic compares `shotsUsed` against that field and its multiples. If `bossCount > shotsUsed` the run gets `superScoreBonus`. Otherwise it checks `bossCount * 2`, `* 3` and `* 4` against `shotsUsed` in turn and awards `scoreBonus`, then half of it, then a third. The comment above the tiers already describes the value as "the boss life captured at Start", but the identifier doesn't say that. That mismatch is the whole problem.

I'll rename the field to `startBossLife`. That matches the comment's wording and makes the start-of-fight snapshot explicit. I prefer this to reading `Gamemanager.instance.bossLife` directly at each comparison. The manager's value may change during play, so reading it live could alter which tier fires, and this change is only meant to improve the name. Keeping the cached field keeps the comparisons against the same captured number.

The field is private, so every use lives in this class: the declaration, the assignment in `Start`, the first `>` check, the `<=` branch, and the three multiplied checks. I also need to update the prose comment that mentions the old name. The Japanese comment on the declaration can stay as it is, since it already describes boss life. The operators and thresholds must be copied exactly. The strict `>` on each tier and the `<=` else-branch decide what happens at the boundaries, for example when shots used equals the boss life exactly. I still need to check that no serialized data or other script refers to `bossCount` by name. Because it is private and not marked serializable, a scene probably doesn't reference it, but I'll confirm.

A test should pin down that behaviour is unchanged. With a boss life of 10, it should check the tier boundaries at 9, 10, 19, 20, 29, 30, 39 and 40 shots and confirm which bonus each gets. It should also check that `resultScore` comes out the same as before the rename.